The portal's screen timecycle effect fades but never clears: once the strength runs down, the timecycle is left applied instead of being reset. Separately, the portal's pull on nearby peds, vehicles and their passengers selects targets by different rules from the rest of the script's attacks. We want the effect to clear at the end of its fade, and all attacks to agree on who can be affected.

In UpdateTimeCycle the inner check repeats the outer one, `TimeCycleStrength > 0`. So every call that reaches it subtracts 0.01, and clearTimeCycle in the else branch can never run. When the strength drops to zero or below, the outer block is skipped, and the last forced timecycle stays on screen. I'll raise the inner threshold to 0.01. The call that finds the strength at or below one step still applies the force first, then clears the timecycle instead of decrementing. I still need to check whether anything after clearTimeCycle zeroes TimeCycleStrength. If nothing does, a small positive remainder would re-force and clear on every call, so that is worth confirming. A test should start at 1.0 and check that clearTimeCycle runs at the end of the fade.

For the ped and vehicle sweep, including passengers, I'm switching from CanAffect to IsValidTarget. The launch path and car-crash acquisition elsewhere in this pass move to the same predicate, and that predicate includes the protected-entity check. I haven't compared CanAffect's rules, so I should look at whether anything else still calls it before dropping it.